The test suite covers the tutorial but not the long intro cutscene that plays after pressing Play. We need a regression check that the intro actually runs its events, keeps the game in the intro state while it plays, and then hands off to a running game with the HUD visible.

The existing tests drive the game through a Run object using command strings such as waiting and clicking buttons. Nothing exercises the intro: a break in it, such as the dropship never getting parented to the robot holder or the state never leaving INTRO, would go unnoticed. I'm adding a separate IntroTests class next to TutorialTests rather than extending the tutorial test, because the intro is its own flow and should fail on its own.

The test starts a run, waits, clicks the Play button, then waits long enough to be mid-intro. At that point it should check that GameMode's sequence1 is still playing, that gameState is INTRO, and that the object named Dropship has a parent named RobotHolder. After six more seconds, gameState should be RUNNING and the HUD container should be active. The wait durations are guesses about the intro's timing, so they probably need adjusting if the sequence length changes.